The structure classes write numbers into the model text through two different format providers: some through ggBasic.NumberFormat and others, such as the material grade writers, through valleBex.ni. Two names for what should be one formatting rule make it hard to be sure every writer emits the same decimal and number style. They also make the file's numeric text depend on which class wrote it. I want every writer and parser in these classes to use a single shared provider. That way saved models stay consistent and readable back, and there is only one place to change number formatting.

This material class builds its export line from a long chain of ToString calls, and each numeric one passes ggBasic.NumberFormat. That covers ElasticModulusValue, ShearModulus2, PoissonRatioValue, MAT_SHEAR_MODULUS, DensityValue, ThermalExpansionValue, the repeated values in the second SET_AT block, DampingRatioValue, ThermalCoefficient and Ductility. Other classes in the same namespace do the same job but pass valleBex.ni instead. That split is the problem. A reader of this code cannot tell whether the two providers agree. If they ever drift apart, the files written by one group of classes would no longer match the other.

I am settling on ggBasic.ni as the one provider and pointing every numeric write in these classes at it. I am not switching everything to ggBasic.NumberFormat, and I am not switching everything to valleBex.ni. The grade writers already use the short ni name, so keeping that name and anchoring it on ggBasic, which the rest of these classes already depend on, gives one well-known place to look. It also keeps the edits mechanical. I still need to confirm that ggBasic.ni formats numbers the same way the old providers did. If it does not, existing files and tests expecting the old text would change.

In this file the edit is a straight substitution of the provider argument. The column layout must not move. With n above 8, ShearModulus2 follows the elastic modulus. With n above 6, the derived shear modulus follows Poisson's ratio, and a second SET_AT block ends with the damping ratio. The nested MAT_MC_BUCK_EXP part follows, with -2 standing in for its id. With n above 8 the material type column is added, and with n above 10 a trailing tab. None of those conditions change. CompressionParam and TensionParam are written through ToString(true), and MaterialType and objectId through plain ToString(), so they are untouched.

The reader comment in this file names the provider the writers use. It says the reader parses with the current culture and sets a value to 0 when a field fails to parse. I update its wording so it names ggBasic.ni and stays accurate. The reader itself still calls double.TryParse without a provider. That mismatch with the writers deserves its own look, because under a culture with a comma decimal separator it could misread what the writers produce.

Beyond this file, the same swap has to happen everywhere these providers appear. The hardwood and steel grade writers and the reinforcement bar writer move from valleBex.ni. The user vehicle writer, the alignment parser and writer, AlignmentPoint.ToString, and the moving load bridge writer and parser move from ggBasic.NumberFormat. More classes probably use one of the two old names, so I will search the whole project and not rely on memory. Whether ggBasic.NumberFormat and valleBex.ni can then be dropped depends on remaining callers, and that also needs a check.

A test should pin down the exact text this writer produces for representative n values, such as 6, 7, 9 and 11. Run it under a culture whose decimal separator is a comma. It should assert dot decimals, the right column count, and the trailing tab appearing only when n is above 10. A round-trip test for alignments and moving load bridges, which parse with the provider, would confirm that the writers and parsers still agree.